The gap marker that the query rewriter drops in when it consumes a date or size phrase is written as a bare "\u0001" literal in several places. So is the token-filtering code that later looks for it. If one copy is edited and another is not, the filtering step stops finding the gap, and it fails without any error. The marker should be defined in one place so every producer and consumer agrees on it.

Today, when SearchQueryRewriter consumes a date phrase or a size phrase, it removes the match and inserts " \u0001 " in its place. The spaces keep neighbouring words apart, and the control character stops other regexes from matching across the hole. Separately, the token-filtering code in Odak.Search calls Array.LastIndexOf(tokens, "\u0001") and keeps everything up to and including that marker. All three sites repeat the same literal, and nothing ties them together. A typo or a future change in any one of them would quietly break how the filter splits tokens.

I'll route all of these through a single GapMarker constant. The two insertions will build " " + GapMarker + " ", and the filter will search for GapMarker. The marker value stays the same, so behaviour should not change. I still need to check that GapMarker can be reached from both files, and look for any other "\u0001" uses in the project. A test should consume a date phrase and a size phrase, and then check that the filter still finds the marker and keeps the tokens before it.